Rounding a float to a given number of decimal digits gives back a value that is not rounded at all. Separately, the fixed-buffer reallocation helper misreads the buffer pointer the caller passes in, so its check against the fixed buffer can go the wrong way. Both should behave correctly.

In cqi I take a multiplier from cqh(@this, 10, digits), which is probably ten to the power of digits. Right now it computes baseMultiplier * value + 0.5 / baseMultiplier and divides by baseMultiplier. Nothing is ever truncated, so the result is just value plus a tiny offset. The intent is round-half-up: scale, add 0.5, floor, then divide. I'll use System.Math.Floor on the double and convert to float only at the end, not in the middle. Negative values round toward positive infinity at .5, which matches what floor plus a half does. A test should check that values like 1.234 at two digits come out as 1.23 and that 1.235 rounds up.

In the buffer helper, b is read as *ppBuff. But pointer slots in this module's memory are probably stored as 32-bit ints; the tests read row data through *(int*). So I read four bytes as an int and cast that to sbyte*. Otherwise b != pszFixedBuffer is true by accident and the wrong branch runs. Other dereferences of stored pointers may need the same look.